The vacation-time calculation charges holidays wrongly in three ways. When the worker's cargaferiados setting is off, a holiday falling inside the request is never taken out of the charged time. With descuentoproporcional on, the 8/22 holiday charge is truncated instead of fractional. And the holiday scan around the request counts holidays that are not contiguous with it. Requests should charge only contiguous holidays, keep fractional proportional amounts and exclude in-request holidays when cargaferiados is off.

Today, in the request branch, the weekend days are taken out as days times horasLaborablesDiarias. The holiday exclusion only runs when diasferiado < 0, which a holiday count probably never is, so it does nothing. It also subtracts the raw day count instead of hours. I am changing it to fire when diasferiado > 0 and to subtract diasferiado * horasLaborablesDiarias, the same way the weekend days are handled. The proportional branch computes diasferiado * 8 / 22. diasferiado is probably an integer, so this is integer division and a single holiday gives zero. Casting to Decimal before the arithmetic keeps the fraction, and the non-proportional branch stays as it is.

The holiday count walks outward one day at a time, before fechainicial and after fechafinal. Both sides are queried on every pass. So once one side has stopped finding holidays, it can still pick up a later holiday past the gap while the other side keeps the loop running. I am giving each side its own flag. A side stops at its first day without a holiday and then returns null, so only contiguous holidays count. The loop's exit condition still needs a look to confirm it ends when both sides are null. The tests gain a cargaferiados parameter. They should pin down two contiguous holidays adding full days, one holiday charged proportionally as a fraction, and a Monday-to-Friday request with one holiday and cargaferiados off dropping to 32 hours. Every existing case needs the new argument.